Widgets such as EmailLink start with no extended-properties sequence. It stays null until something assigns it, so code that reads or enumerates extended properties on a freshly built object can fail. Every such object should start with an empty, usable collection.

Today EmailLink declares _extendedProperties as an ISSSequence<ExtendedProperty> with no initializer. An object built without going through whatever normally populates it therefore holds null there. Any consumer that enumerates it, or reads it through the collection getters that return the field directly, has to guard against null or it throws. The same bare declaration recurs across many model classes, including Text, Placeholder, AbstractContainer, CustomWidget and the custom action and extension types. Some of their sibling sequences have the same gap: custom properties, event handlers, input and output parameters, metadata and extended events. So I'm fixing the pattern, not one class.

I'm initializing each field with Collections.EmptySequence<T>(), which the codebase already offers. That beats adding null checks at every read site, which would be easy to miss. Setters keep replacing the sequence as before, and clone constructors keep rebuilding it item by item. Some fields stay uninitialized, probably for now, such as _childWidgets and _childPlaceholders. A test should build a bare widget and check that its extended properties enumerate as empty, not null.